The loading screen after a scene change can only be closed with the mouse. Keyboard and gamepad players get stuck and cannot reach the fight. Return or the pad's Submit should close it the same way the close button does. A click on that button should also leave no stale selection behind into the next scene, where it would swallow or redirect Return presses.

Right now LoadingScreen has no Update. The only way past it is CloseButton's onClick, and scenes wire their own listeners onto that (the camera too). Hide swaps in a fresh ButtonClickedEvent because the button outlives scenes. I'll add an Update that runs only while IsVisible and CloseButton is set. When OSInputController.Instance.IsSubmit() fires, it calls SetWasSubmit so the same press isn't consumed again that frame, then invokes onClick. Invoking the event reuses whatever each scene registered, instead of duplicating the close logic here.

Hide also needs to clear EventSystem.current's selection if it still points at CloseButton. Otherwise a mouse click leaves the button selected after the content is hidden, and a later Return lands on it instead of the scene's UI. I clear only when the selection is that button, so a scene's own selection survives. Tests should open a fight by keys, close the screen with Return and check the round is running. They should also check that Return after a clicked close reaches the next screen.